In the Etg56 order view model, the line that wraps `Source.Products` into `OrderProduct` items for `ContainProduct` carries an explicit cast of the lambda to a `Func`. The cast is noise and makes the line hard to read. It should be cleaned up with no change in behaviour.

When `Source.Products` is non-null and has items, the constructor builds `ContainProduct` as an `ObservableCollection<OrderProduct>`. It does this by selecting each `LogisticsProduct2` into `new OrderProduct(p)` and calling `ToArray`. The `Select` call already names both type arguments, `LogisticsProduct2` and `OrderProduct`. Because of that, the explicit `(Func<LogisticsProduct2, OrderProduct>)` cast on the lambda adds nothing: the compiler infers the delegate type from the generic arguments.

The fix is to drop only the cast. I keep the explicit generic arguments and the `ToArray` call as they are, so the change stays minimal. I could also strip those parts down, or pass the `Select` result straight into the collection constructor, but that widens the change for no real gain. Behaviour is identical: the same null and count guard applies, the same item order holds, and one `OrderProduct` is built per product. No other code needs touching. A test, if one is wanted, should confirm that `ContainProduct` still holds one entry per source product, in order. It should also confirm that `ContainProduct` is left unassigned when `Products` is null or empty.